The updater has three related faults. On databases where the RdcDoc table has no SUCCESS column yet, adding the column fails, because the statement that adds it is malformed. When an update entry is written to the update-list XML, version numbers, the log message or the file URL that contain characters such as "<" or "&" either break the document or get read as markup. And the recorded update time uses a 12-hour clock with no AM/PM marker, so morning and evening updates look identical. All three should work: the column gets added, the values are stored as literal text, and times are unambiguous.

Where the column check reports size == 0, the code runs "ALTER TABLE RdcDoc ADD COLUMN SUCCESS VARCHAR(50) DEFAULT". That statement ends in a bare DEFAULT with no value after it, so the provider probably rejects it and the column is never added. I could supply a default value, but nothing in the code around it says what that value should be. Dropping the dangling keyword gives a valid statement with a nullable column. Other code that reads SUCCESS may need to handle NULL for older rows, and I still need to check that.

When building the UPDATE element, the code assigns VerLocalNum, VerNum, XmlLog and FileUrl through InnerXml, which parses each string as markup. A log message or a URL with "&" in a query string will throw or produce unintended nodes. Switching to InnerText makes XmlDocument escape the values, so they round-trip as plain text. I will rewrite the comment to say this. I also need to look at whatever reads these elements back and make sure it uses InnerText rather than InnerXml. The comment further down about concatenating fragments and parsing them under the root deserves a look, to confirm the escaped output still parses as intended.

In toUnzipFiles, updateTime is formatted with "hh", so 09:00 and 21:00 come out the same. Changing it to "HH" gives a 24-hour clock without touching the rest of the format, and I will drop the comment that described the old ambiguity. Tests should cover adding the column to a table that lacks it, values containing "<" and "&" surviving a write and read of the XML, and an afternoon timestamp formatting with an hour above 12.